The record-type dropdown tags its items with outdated record-type values. "常规" and "偶然" carry direction-style values (expense/addition) instead of the regular and occasional categories. "非投资" uses an old name. Each caption should select the category it names, so filtering by type gives the right records.

Today the dropdown builds its items through AddItem. "全部" maps to emRecType.All and "投资" to Invest. "非投资" maps to NoInvest, "常规" to Expend and "偶然" to Add. Item_Click uses the item's Tag, so picking "常规" filters by an expense-like value, not by the regular category. The record-type enumeration is probably being reworked around categories: General, Chance, Invest, the NoInv grouping and All. The config defaults elsewhere move from Other and Income to All and NoInv, which fits that. I could keep the old names as aliases in the enum, but that would keep the same confusion between direction and category. So I map each caption straight to its category value.

The tooltip check must follow the rename as well. Only the non-investment item should get "包括常规、偶然收支", and the others keep their caption. All and Invest stay as they are. Other places that still use Expend, Add or NoInvest probably need a look too. A test should check each item's Tag against its caption and check that only the NoInv item has the special tooltip.